When a sub-menu is created, updated or deleted, the cached sub-menu list keeps its old contents, so screens reading from the cache show stale sub-menus. Cached lists are moving to having no expiry, so this would otherwise never correct itself. Each successful sub-menu write should leave the cache matching the database.

Right now the sub-menu business class calls SubMenuDBMgr's Create, Update or Delete and returns without touching AppCache. Anything reading AppCache.SubMenuList keeps getting the old list until the entry goes away. Today that happens when the one-day expiry passes, but AppCache is about to pass new DateTimeOffset().AddDays(1), a date in year 1. The Redis SetData will then store such values with no expiry at all. So stale data would stay forever, and every write path has to refresh the cache itself.

I follow the pattern going into the menu, store-type and supplier-category classes. Right after each DB call I set AppCache.SubMenuList to null, then read it back so the getter probably reloads from the database and re-caches it. This only runs when the DB call returns without throwing. A failed delete that returns false still triggers a harmless reload. I still need to confirm the SubMenuList setter accepts null and clears the Redis entry. A test should check that after each operation, AppCache.SubMenuList matches the database.